When the logging applet fills in missing base properties, the rollover-on-midnight and rollover-on-startup defaults are hard-coded as the string "true" at the point of use. Each default should be defined in one named place, so it can be read and changed without hunting through initialization code.

In the block that fills in base properties the log manager lacks, each property is checked with HasBaseProperty and set with SetBaseProperty when it is absent. For ROLLOVERONMIDNIGHT_PROPERTY and ROLLOVERONSTARTUP_PROPERTY the value is the literal "true". The property names are already constants, so these two values stand out as magic strings. If the default needs to change, or another part of the applet needs the same default, someone has to find and edit the literal in place.

I will pass DEFAULT_ROLLOVERONMIDNIGHT and DEFAULT_ROLLOVERONSTARTUP instead. Because no other file changes, those constants probably need declaring in this file, beside the property-name constants. They should hold "true" so behaviour stays the same. The age-limit default that follows should also get a look for the same treatment. A test should check that a log manager without these properties ends up with both set to "true", and that existing values are left alone.